On firmware at or above the counter kWh version limit with the CTVT option on, counter settings shrink by a factor of 1000 in several places. Cancelling changes, opening a counter for editing, or loading a saved settings file shows a value a thousand times too small, and cancelling again shrinks it further. Counters should show the same display-unit value everywhere, however often these actions are repeated, and a saved file should load back as it was saved. Also, an unreadable or malformed settings file should go through the normal error handling rather than escaping it.

The counter branches in FillCancelChanges, in the method that puts a counter into the edit text box, and in the settings-file reader all check DEVICE_FIRMWARE against SAYAC_KWH_VERSIYON_SINIRI and SAYAC_CTVT_VALUE_1. When both hold, they divide by 1000. The first two divide h.doubleDeger in place, and the file reader divides the parsed value before formatting it into h.Deger. As far as I can tell, FillDynamicData already does this division when it first fills doubleDeger, so these are second divisions. Because the in-place ones change the stored value, each cancel or edit divides again and the error compounds.

The file path has the same fault from a different source. ListeXMLYaz writes whatever text is in the cell, and that text has already been scaled for CTVT, so dividing on read scales it a second time. The fix is to take doubleDeger, and the file value, as already being in display units and just format them. I will keep the firmware check and its else branch as they are, so older firmware still formats its counters the same way. I considered moving the division out of FillDynamicData instead. I rejected that because the counter comparison in WriteRegisters depends on doubleDeger being in display units, and changing it would ripple into the write path. I will leave comments at each site saying where the scaling happens, so nobody adds the division back. The edit box still formats without group separators, unlike FillCancelChanges, and I am leaving that difference alone.

Separately, xml.Load sits before the try block in the load routine. A malformed or unreadable file throws before any handling runs. Moving the load inside the try lets whatever handling that block already has deal with a bad file. XmlResolver stays null.

Tests should set the firmware above the limit with CTVT on. Cancelling changes twice should give the same counter text both times. Opening the edit box more than once should not change doubleDeger. Saving a file and loading it back should give identical counter values. A corrupt file should be handled rather than crash. With CTVT off, or on older firmware, the output should stay unchanged.